Several bank connectors carry their own generated copy of the same cdc.ws.001.01 service client. This connector uses its private copy, while the ING and BGZ BNPP connectors are moving onto one shared client for that service. Keeping separate copies means every contract change has to be regenerated and fixed per bank, and the copies have already drifted apart in type names and numbering. This connector should build its transfer and statement requests against the shared client. The requests it sends and the results it returns to LanteDex callers must stay the same.

Today this connector imports its own proxy namespace, NaszBankConnectorTORTEBEX.CALREBEXBankConnector. In a few places it spells that namespace out in full, for example where it converts Priority and RozliczenieOplat into the service enums Priority2Code1 and ChargeBearerType1Code2 by name with Enum.Parse. The transfer request builds a Document14. The statement request fills DtSch through a choice pair: a one-element ItemsElementName array left at the enum default, plus an Items array holding DataWyciagu.

I want to switch to the shared MelvaLix.CALREBEXBankConnector client, as the ING and BGZ BNPP connectors are doing. Importing that namespace brings in types called GetAccountBalanceResponse, GetAccountReportResponse, GetPaymentStatusReportResponse and GetStatementResponse. Those collide with the LanteDex.DataStructures types that this connector's public methods return. I will pin each name to LanteDex.DataStructures with using aliases so the public surface does not change. I will also define CALREBEXBankConnector as an alias for the shared namespace. That keeps the enum conversions short and avoids another long hard-coded namespace.

The shared client numbers its generated types differently. Where this code names PartyIdentification323, the matching shared type is PartyIdentification325. The name KH_SWIFT23, whose meaning is unclear, corresponds to ClearingSystemMemberIdentification23. I could rename every use throughout the file. I prefer aliases at the top instead, because they keep the body untouched and make the mapping visible in one place. The transfer document is the exception: it becomes Document17, the same type the other connectors now use for CstmrCdtTrfInitn. That is a single construction site, so changing it directly is clearer than adding an alias.

The statement date search is the one change in shape. In the shared client, DatePeriodDetails4 exposes a single Item rather than the Items and ItemsElementName pair, so I will assign DataWyciagu to Item. The old code relied on the default enum value to pick the element name. I still need to check that the shared type serializes a DateTime in Item as the same date element the bank expected before. The Enum.Parse conversions also depend on the member names in the shared enums. Every Priority and RozliczenieOplat value has to exist there under the same name, or the parse throws at run time.

Other code needs matching updates. The statement parsing in MelvaLixSA detects an account item that is an object rather than a string by looking for the proxy namespace in its ToString text. It currently looks for "NaszBankConnector", which no longer appears once the types live under MelvaLix. That check has to look for "CALREBEXBankConnector" instead. The ING connector keeps its qualified names by aliasing NaszBankConnectorING to MelvaLix. The BGZ BNPP connector moves its payment status documents to the shared numbering. Any remaining references to this connector's old proxy namespace, and the old generated files themselves, probably need a look before those files can go away.

Tests should serialize a transfer request and a statement request and compare the XML with what the private proxy produced. The initiating party, the clearing member, priority, charge bearer and the statement date element all need checking. I would also run Enum.Parse across every Priority and RozliczenieOplat value. Finally, I would feed a statement with a GenericAccountIdentification1 counterparty account and confirm that ContractorAccount comes out as the Id and not a type name.